When the input dialog's prompt text is long enough to wrap past the label, the dialog gets shorter instead of taller, so the prompt overlaps or hides the input box. The dialog should grow to fit the wrapped prompt. It also leaks the Graphics object it uses to measure the text.

The sizing code measures the prompt with a Graphics object against the client width minus 20. If the measured height is more than promptLabel.Height, it enlarges the label. It then sets the client size of the form it calls shrunk. The amount is the overflow: promptLabel.Top + promptLabel.Height + margin - inputBox.Top, which is positive when the label's bottom plus the margin runs past the input box. The code subtracts this overflow from the current client height, so the form shrinks by exactly the amount it should grow. Adding the overflow fixes that. I keep the width unchanged. Repositioning the input box and buttons should already happen elsewhere in this method, but that still needs a look. The name shrunk is unclear, but I leave it as it is.

The Graphics object is never disposed. I dispose it right after MeasureString, because the size is already captured in a Size value. Before doing that, I need to confirm nothing later in the method uses graphics. A test should give a prompt long enough to wrap and check two things: the client height increases by the label overflow, and the input box sits below the label without overlapping it.